When the source range is a single cell, row extraction does not handle it the way it handles other sources. A one-cell source should go through the same path as other non-array sources, so extraction behaves consistently whatever the size of the selected source.

Right now, when `_rangeSource` has one area, the setter always builds `arraySource` from it. For a single cell, `Value2` is a scalar, so the code builds a zero-based `object[2,2]` and puts the value at [1,1]. Excel returns arrays with a lower bound of 1, so this array has a different shape. It contains unused slots at index 0, and `_inSourceRows` and `_inSourceCols` come out as 1 only because `GetUpperBound` happens to match. Any code that relies on lower bounds, or that treats `arraySource` like a real `Value2` array, can probably go wrong here. The fake array is a workaround, not a real representation of the data.

I'd rather not patch the fake array. I'll take the array path only when there is one area and `CellsCount` is greater than 1, where the cast to `object[,]` is valid. A single cell then falls through to the branch that already handles non-array sources (the multi-area case). I still need to check that this branch works correctly for one cell and sets `_inSourceRows`, `_inSourceCols` and `arraylistRangePos` properly. A test should set a one-cell source and check the extracted value and the row and column counts. It should also confirm that multi-cell single-area sources and multi-area sources behave as before.